A level cannot yet be played on the host. The game screen is built as three bare, named objects, so there is no scene manager, board, HUD, characters or tutorials behind it. Scene loads have no loading overlay to show. The map's option button has no side bar to fold out. The in-scene popups (rate-us, chests, level intros, win) are handled by one manager that outlives every scene. We want a level entered from the brief's Play to run to its end, driven as a player would, with its popups appearing and going away cleanly, and with the map's chest and portal animations finishing.

At boot, BootScene makes "Main" with Main and SceneManager. Under it go the managers, including one PopupInSceneManager whose popupPrefabs come from PrefabTable's ScenePopups. SceneManager gets no mini-loader prefab, although it shows one during a load. GameScreen makes "GameScreen" with "GUIManager" and "GameScreenElements" under it, all with no components. Nothing on the game screen can run, and the new play tests, which call SceneManager.inst.LoadScene into "GameScreen" and then read GameSceneManager.boardManager, need all of it. The animator tests also depend on Animator controllers existing before the map's chest and portal prefabs are used. So Animators.Register goes first in Register, probably ahead of the content registrations whose prefabs may want those controllers.

The single PopupInSceneManager under Main is the part I want to rethink. Its list and spawn record outlive the scene that spawned the popups, so after a load it can point at popups that are gone. Clearing it on every load would work, but that spreads scene lifetime into the manager. My plan is to give each scene its own manager as a root object, made first in each scene builder. The popups hang under the scene's root, so the manager, its list and its spawn record all go with the scene. Made first, it probably updates before the scene's scripts. A popup spawned during a frame has then already started by the time the manager looks at it. The prefabs are still built once at boot and kept in a static field, so each scene only makes the placeholder and hands it the array instead of rebuilding them. WelcomeScreen, LevelSelect and GameScreen all call this helper before anything else.

For the game screen I put GameSceneManager on the root and GUIManager on "GUIManager". "GameScreenElements" gets BoardManager, CharacterManager and BossManager. The board finds its layers by name, so the children must be named exactly: "1_BoardTile", "05_LinePath", "3_Cubes" (with CubeManager), "4_Bombs", "6_Consequence" and "7_FingerIndicator". A "TutorialManager" goes under the root. The values a blank cannot give, such as backgrounds, tutorial prefabs, HUD slots and board prefabs, belong in PlayContent.GameScreen. It finds "TutorialManager", "GUIManager" and "GameScreenElements" by those exact names, so the names here and there must agree. It also has to run after the hierarchy exists.

The mini-loader is a prefab made from JungleMiniLoader and assigned to SceneManager.miniLoaderPrefab at boot, because SceneManager lives for the whole game.

On the map, LevelSelectGUI.sideBarBtns stays empty. I fill it with BtnSound, BtnMusic and BtnHow from the level select's MapGUI. A debug button only matters in a development build. I still need to check whether the game adds that itself or whether it needs handling here.

The tests should pin down these behaviours. First, entering a level by the brief's route reaches "GameScreen" with GameSceneManager.IsRunning true. Second, swaps found by scanning the board's mid-layer cubes, dragged in screen pixels, move the goals. Third, a folding popup such as RateUsPopup stays until its Later button is clicked, then goes, and PopupInSceneManager.inst.IsClean() holds. That click reaches it by the path "LevelSelect1/RateUsPopup(Clone)/ButtonLater", which confirms the popups sit under the scene's root. Fourth, passing the level before a chest makes the chest's animator reach PopupSpawn with BoosterChestPopup active. Finally, a popup spawned in one scene should leave nothing behind in the next.